The screenshot button script works, but it is hard to read and maintain. Its locals have generic names such as text, gameObject, x, y, localPosition2, androidJavaObject2 and androidJavaClass3. It copies values into temporaries that are used only once, and it uses over-qualified calls and needless named arguments. Because of this, the panel offset logic and the Android media-scan chain take effort to follow. I want the script cleaned up so that each value's role is clear from its name, with no change to what a capture does. The same tidy-up is going through the other scripts.

Today the capture code builds the file name in two steps: it formats DateTime.Now as "yyyy-MM-dd-HH-mm-ss" into a local called text, then joins ssName, that string and extension. To hide the front panel it copies frontPanel into a local named gameObject and reads localPosition into x and y. It then reads frontPanel.transform.localPosition a second time into localPosition2, only to get z, and writes back a vector whose y is lowered by PanelOffsetY. CaptureEnd repeats the same pattern with y raised by PanelOffsetY. Both reads hit the same transform with nothing in between, so the second one is redundant.

The problem is readability, not behaviour. Names like androidJavaObject3 and androidJavaClass2 hide what ScanMedia is doing. It gets UnityPlayer, then currentActivity, then the application context, then the MediaScannerConnection and Environment classes, then the external storage directory, and finally scans that directory joined with fileName. The texture local texture2D, the UnityEngine.Object.Destroy prefix inside a MonoBehaviour, and SetActive(value: true) add noise without adding meaning.

My approach is to rename and collapse, not restructure. I will inline the timestamp into the fileName expression. In both panel moves I will read localPosition once and use its x, y and z directly on frontPanel.transform. In ScanMedia I will rename the locals to unityPlayer, currentActivity, context, mediaScannerConnection, environment, externalStorageDirectory and scanPath, keeping the nested using blocks so every Java handle is still disposed in the same order. I considered flattening those usings or pulling the panel move into a shared helper with a sign argument. Either change would alter the shape of the code more than this cleanup calls for. The capture and CaptureEnd moves are also easy to check against each other as they stand.

Edge cases to keep intact:
- Two captures in the same second must still produce the same name, since the surrounding logic deletes the older file first.
- The panel must end up exactly where it started, so the subtraction and the addition must both still use PanelOffsetY.
- The preview texture must still be created at size 0, have Apply(updateMipmaps: true, makeNoLongerReadable: true) called before LoadImage, and TextureRelease must still run before the new texture is assigned, so old previews are freed.

I keep the named arguments on Apply and the Texture2D constructor because there they do explain the booleans. On SetActive they add nothing.

Swapping UnityEngine.Object.Destroy for plain Destroy relies on the inherited static. I should check that this class, and any base between it and MonoBehaviour, defines no member called Destroy that would shadow it. The same cleanup runs across the other scripts, with generic locals renamed and redundant temporaries and qualifiers dropped. Each of those needs the same care, for example that a simplified boolean such as GetStageClearFlag keeps its exact truth table.

Since nothing should change at runtime, a test should pin down observable results, not structure. The generated fileName should match ssName plus the timestamp pattern plus extension. After a capture and CaptureEnd, frontPanel's localPosition should equal its starting value, with z untouched. After two captures, targetTexture should hold the newest texture and the previous one should have been destroyed. On Android, the path passed to scanFile should be the external storage directory string followed by fileName, with the "image/png" MIME type. A quick manual capture on a device, confirming that the image shows up in the gallery, would cover the Java interop path.